The class that syncs visitor records after an offline period still uses "friend" names for its download and update steps, which is misleading because it only handles visitor records. The timestamp conversion also wraps a plain integer division in a redundant cast. Please tidy this so the names match what the code does, without changing behaviour: same stored values and the same completion callback.

StartDown stores the completion listener and calls DownFriend. DownFriend reads the last quit time, fetches records, and on a background task calls UpdateFriendData(list) and then Compt(true). But the list holds SVisitors and each item becomes a visitor record (visitorId, visitorName, state, keyword and so on). Nothing here is about friends, so the names are probably left over from copied code. I'll rename them to DownVisitors and UpdateVisitorsData. Both are private, so StartDown and the callback contract stay the same. I still need to search the file for any other callers before renaming.

For timestamps, the comment says server values are milliseconds and integer division gives seconds, for example 1600000000123 becomes 1600000000. If createTime and modifyTime on SVisitors are long, then Convert.ToInt64 around the quotient does nothing and I can assign the division straight to CreateTime and LastTime. That depends on the field types. If either were a double or decimal, dropping the cast would fail to compile or change the rounding, so I'll check SVisitors first. A test should confirm that 1600000000123 still stores as 1600000000 for both fields and that the listener still receives true after the update.